The insurance entry (INSE) test walks through picking the insurer, taking in the period's sale invoices as lines, saving, finding the entry again and deleting it. It never edits the deduction percent or prints the entry. Because of that, nothing checks that the deduction amount and the remaining balance are rounded to the rupee, that editing keeps both invoice lines, or that the print output carries the right fields. The test should cover editing the deduction percent, the rounded stored amounts and a print of the entry, so regressions in these paths are caught.

Today InsuranceEntryFromInvoices saves the entry and checks the opening balance and the lines. It finds the entry again through btnView and checks that txtChlNo reads 1, then deletes it with btnDelete. Between finding and deleting there is room to exercise the edit path. I open it with btnEdit, type 1 into txtLessPer and save. The gross of the two invoices is 1716.9, so the deduction is 17.169. That should be stored in LRLoadMst.LessAmt as 17, rounded to the rupee. The balance before rounding comes to 98266.1, so BalAmt should be 98266. Asserting the rounded values pins down the rounding. A small percent works best because the fractional parts are visible in both figures.

Editing and saving could also rewrite the detail rows, so I check that LRLoadDet still has 2 rows for nId. That guards against the save dropping or duplicating lines.

For printing I reuse the SetPrintTemplate helper with form frmInsuranceEntry and menu mnuInsuranceEntry. The fields are LRLoadId, SerialNo, PolicyNo and GrossAmt. I click btnPrint and pump for a second, then compare PrintedText against "1|p-9|1716.9". The exact joined format depends on the helper, which probably prints only some fields or concatenates them; I need to check how it behaves with LRLoadId. Deleting afterwards still has to clear LRLoadMst, so the existing delete assertion stays where it is. I also update the summary comment to mention the edit, the rounding and the print.